Random seating for "Isa" behaves oddly. When no preferred slot is stored for Pritevio or Boots, the exclusion check still compares against whatever index the lookup returns for an empty name. Also, the shuffle is biased and never leaves an element in place. Seat placement should be properly random, and should only avoid slots that are really claimed.

When I place "Isa", the loop rejects any candidate index that equals getIndexByChar(prefPritevio) or getIndexByChar(prefBoots). It does this even when those preference strings are empty. I'd have to check what getIndexByChar returns for an empty string, but it is probably a default index or a sentinel that happens to match a real slot, and that can wrongly block a valid seat. My fix is to apply each exclusion only when its preference string is non-empty, using Equals(string.Empty) to keep the style nearby. I'd rather guard at the call site than change getIndexByChar, because other callers may depend on its current behaviour.

The shuffle calls Random.Range(0, i). With integer arguments the upper bound is exclusive, so d never equals i for i > 0. That gives Sattolo-style behaviour and an uneven distribution, and at i = 0 the call is Range(0, 0). Changing the bound to i + 1 makes it a proper Fisher–Yates shuffle. A test should confirm that the empty-preference case can choose any free index except 5, and that over many runs the shuffle sometimes leaves elements in place.